The way a label, toggle or button is rendered as text is written out twice in the Commands class. It appears once in the short one-line summary of a GameObject and once in the longer list of its parts. Both copies quote the label text with newlines turned into " / ", print toggles as on/off, and print buttons as enabled/disabled. Any tweak to that wording must be made in both places or the two outputs drift apart. I want one shared definition so the two stay consistent, with no change to the output itself.

Today the summary method reads UILabel, UIToggle and UIButton off the GameObject and returns a chained conditional. The label branch builds the quoted text inline with label.text.Replace("\n", " / "). The toggle branch gives "on" or "off" from toggle.value, and the button branch gives "enabled" or "disabled" from button.isEnabled. The longer method that builds the parts list repeats each of those expressions word for word. For labels it also appends " (off)" when label.enabled is false. The duplication is the whole problem: nothing is broken yet, but the strings are maintained twice.

I'll pull each formatting into its own small static helper that takes the component and returns the string. Then both call sites use them. That keeps the suffix logic, like the label's " (off)", at the call site where it belongs, because only the parts list adds it. I considered one helper that takes a GameObject and returns the first match. It wouldn't fit, because the parts list wants every component present, not just the first, and in a different order (label, sprite, button, toggle) from the summary's label/toggle/button priority. The sprite, progress bar and renderer formatting appear only once, so they stay as they are. The helpers are private static members of the same static class, so nothing outside it changes.

Behaviour has to stay byte-identical. That means the same quote characters, the same " / " replacement, and the same precedence in the summary, where a label wins over a toggle and a toggle wins over a button, with an empty string when none is present. A test should check the summary and the parts output for a multi-line label, a toggle in both states, and a disabled button. It should also check that a disabled label still gets " (off)" in the parts list.